Calls to the deep-copy helper `CopyObject.copyObject` are written differently across the codebase: unqualified, `global::CopyObject`, or `global::mimevel.CopyObject`. Which class each one binds to depends on the namespace the call sits in, so some sites can fail to build or reach a class other than the intended one. Every site, including the three event-map copies in this module, should use the single helper in `haxe.root`. The copies must still protect the shared defs from changes.

Three methods in this module look up the `events` definitions through `globals.context.defs.searchProperty`. Each deep-copies the result with an unqualified `CopyObject.copyObject<object>` and then walks the copy with `DynamicMapBase_Impl_.orderedKeys`. Because the name is unqualified, the compiler resolves it starting from `mimevel.modules` and moving outward through the enclosing namespaces. The result depends on which `CopyObject` types exist along that path and on any using directives, not on a clear choice in the code. The other call sites show the same drift: some use `global::CopyObject`, others `global::mimevel.CopyObject`. The helper the project means to use is probably the one in `haxe.root`.

I will write out the full `global::haxe.root.CopyObject` path at every site. This matches how everything else on these lines is already named, such as `global::haxe.root.globals.context`, `global::haxe.root.Array<object>` and `global::haxe.root._DynamicMapBase`. A using directive or an alias looks simpler, but a type with the same name in an enclosing `mimevel` namespace could still shadow it. The `global::` prefix rules that out.

Behaviour must not change. `events_map` has to remain a copy and not the shared defs object, because code later in these methods may change the results. The iteration order from `orderedKeys` also stays the same, and it decides which event wins. The same edit has to go into every other file that calls the helper: quests, rewards, news, dragon tokens, armor, gifts, resources and cheats. I still need to search the project for any remaining unqualified or differently qualified uses. A test should check that the project builds, and that changing the returned events map leaves `defs.searchProperty(["events"])` unchanged.